The bow has no test showing how it fires. It should loose an arrow only when the fire button is released, never while the string is still held, and a longer draw should hit harder than a short tap. Without a regression test, a change that fires on press, or that ignores draw time, could slip through without anyone noticing.

The weapon tests already build a player with a given weapon, spawn a zombie with a set HP, and hold or release fire over simulated time. I want the same pattern for the bow. The bow needs more setup than the other weapons, and I'm inferring the reasons from what it likely touches. It probably drives clips named ReloadIn, ReloadOut and Shoot on an Animation component. It probably looks up a child "bow_body" with a SkinnedMeshRenderer whose material is named "bow_string". The BowArrow projectile needs an m_DissolveRenderer with a material. I still need to check BowShooter and BowArrow to confirm these dependencies rather than guess them. The zombie gets 10000 HP so no shot can kill it and hide the damage.

The test should pin down three things. First, a short draw of 0.1s followed by release does some damage, which I record as weak. Second, holding for 2 seconds leaves HP unchanged while the string is drawn, so nothing fires on press or during the hold. Third, after release the second hit exceeds weak by at least 1. I also bound weak to at least 1 so a zero-damage tap cannot pass. A tighter assertion, such as an exact damage curve, would over-fit the tuning, so a strict inequality is enough.